The comments in this meter control do not match the code. They talk about meeting minimum and maximum sizes, but the code just sets a fixed 60x200 size. One comment about the scale rectangle reads like garbled shorthand. The comments should describe what the code actually does, so readers are not misled about size constraints or layout.

The constructor assigns this.Size to 60x200 under a comment claiming it makes the control meet min and max sizes. Nothing nearby enforces either bound; it is simply a default. The paint path does the same thing. When m_sizeInit is false, it sets the size back to 60x200 and flips the flag, yet its comment says "Make we meet max size". In the drawing routine, m_scaleRectangle is assigned the whole drawingRectangle, and its comment, "Make ClientRect(Scale)At Top", says nothing useful about that.

I'm only rewording these three comments to state what happens. Two say the control starts at, or returns to, the default 60x200 size. The third says the scale rectangle starts from the full drawing area and is probably trimmed afterwards for labels. Behaviour doesn't change, so there is nothing new to test. The related controls get the same kind of comment cleanup so the wording stays consistent.